The web tests launch the example game from a fixed place, so anything the game writes to disk, such as screenshots, lands among the test binaries. That makes it impossible to check file output in a clean directory. Tests need to run the game in a directory of their choosing, reachable from other test classes.

Right now Launch builds a ProcessStartInfo running "dotnet" on a dll under bin, with redirected stdin/stdout and http_proxy set. It never sets WorkingDirectory. RunGame is private and always launches example.dll the same way. A screenshot test needs the game to write folders like ScreenshotFolder, then ScreenshotFolder1 on a second run, into a throwaway temp directory that can be inspected and deleted afterwards. It also needs to call RunGame from its own test class.

I'll add an optional directory parameter to both Launch and RunGame and set WorkingDirectory to directory ?? bin. The dll path is already absolute through Path.Combine(bin, dll), so changing the working directory doesn't break loading it. Defaulting to bin keeps every existing caller pinned to a known directory, not the runner's current one. I'll make RunGame internal, not public, which is enough for tests in the same assembly. A test should run the game twice in one temp directory and check that the numbered frames go into separate folders there.